When I save a new device ID in the device-ID window, the change is sometimes sent again later to the wrong device. Whenever a TCP connection opens while the window is open, the last saved ID and MAC are resent to whatever address just connected, even if that Save never started the connection, and again on every later reconnect. That can quietly change the ID of an unrelated unit. The change should be repeated only to the device whose Save opened the connection, and only once. Closing the window should also not let late network events reach it.

Today SaveBtn_Click always copies the row's id and connectMac into tempDeviceId and tempMac, whether or not it starts a TCP connection. onTcpConnected then calls sendCMD_submitToChangeDevId with those stored values and the newly connected conIP, with no check at all. So any connection that opens while the window is subscribed gets the change. That includes one opened by something else, one to a different IP, or a reconnect long after the save. The stored values are never cleared, so the resend repeats on every connection.

The resend only makes sense when Save itself had to open the link: in TCP mode, not offline, not connected, and isCouldSwitchToThisIP(connectIp) true. So I will record the values only inside that branch, right before connect(connectIp), and also store connectIp in a new tempIP field. In onTcpConnected I copy tempMac into a local, return if it is null or conIP differs from tempIP, then clear tempMac before sending. Clearing it makes the resend one-shot, and the IP check ties it to the intended device. I considered unsubscribing from the connected event after the first call instead. But the handler's subscription is managed with the window's lifetime, so a null marker is simpler. The direct sendCMD_submitToChangeDevId call in Save stays as it is.

Edge cases: a second Save that opens a connection to another IP before the first connects replaces the stored target, so only the latest one is resent. A Save made while already connected no longer arms a resend, so a later stray connection sends nothing. The connected event probably fires on a network thread, so reading into a local first keeps the null check and the send using the same value. It is not a full lock, though.

In MetroWindow_Closed I also move the Messenger.Notify with the 0x05 payload after the TCP/UDP handlers are unsubscribed. That notification probably prompts the command module to change connection state. Sending it last means any resulting events no longer reach this closed window. Tests should check that a Save which opens a connection produces exactly one extra submit, to that IP. They should also check that a connection to another IP, a reconnect, or a Save made while already connected produces none.